The campaign test that checks notifications (newest shown first, OK revealing the next, income appearing only as a brief small-gold popup) is written differently from the other game tests. It creates the Game in one statement and then wraps the whole body in a separate using block, which adds a needless level of nesting. It should follow the same compact disposal style as the neighbouring tests so the suite reads consistently. The test must check exactly what it checks today, and the Game must still be disposed when the test ends.

NotificationsShowTheNewestAndOkShowsTheNext declares `var g = new Game("MainMenu")` and then opens `using (g) { ... }` around every step: starting a new game, loading the campaign, the tutorial notifications from the missions window, and the income check after skipping a turn with a `Deal` set. The other tests I am touching, such as the battle flow tests and the `BuildingTests.Camp()` callers, use a `using var g = ...` declaration instead. Nothing in this test is wrong. It just reads differently and is indented one level deeper.

I will turn it into a using declaration and pull the body out one level, leaving every `g.Do` command string and every assertion as it is. The scope is the point to check. The old using block covered the whole method body, and a using declaration disposes at the end of the block it sits in, which here is also the end of the method. So the Game is disposed at the same moment, after the final `Assert.DoesNotContain("Income", ...)`. Assertions that read the static `Game.Save` still run while the game is alive. Keeping the separate declaration would only matter if `g` were needed after disposal, and it is not. The project probably already compiles with a C# version that supports using declarations, since other tests use them. I will check that before relying on it.

No new test is needed, because this is a refactor. The existing assertions are the pin: Welcome, then "Pick a mission" on top, then Welcome again, then no active object with an empty notification list, and Income shown but gone from `notifications` and from OnTop after `wait 3`. All of these should still pass unchanged.